Calling AddCode more than once creates a fresh "ScriptItem" code item every time, so items pile up under the same name. Only the newest one is tracked, which can leave the script engine in a confused state. Repeated calls should update one code item in place, and the cache should be cleared after any reset, not before it.

Right now AddCode first calls Engine.RevokeCache, then resets the engine if Engine.IsRunning is true, and then always calls CreateCodeItem("ScriptItem") and stores the result in iCodeItem before setting SourceText. Every call adds another item with the same name, and the earlier ones are simply dropped from our reference. How the engine handles duplicate names still needs a check, but at best this is wasteful and at worst it runs stale code. The cache is also cleared before the reset, so whatever the reset does afterward is not followed by a clean cache.

My plan is to create the item only when iCodeItem is null and otherwise reuse it by overwriting SourceText. I'll also move RevokeCache to after the optional Reset. I'm not recreating the item after each reset. That would keep the accumulation problem, unless Reset also drops the item, and that is worth confirming. A test should call AddCode twice, with a Run between, and check that only the second source runs and that iCodeItem is the same instance both times.